The dialog test class has one catch-all test that creates and shows every form type in the program through reflection, outside the context in which each form is normally opened. It is not a job a user does, and it repeats what the specific dialog tests already cover. I want the class to test only the dialogs it names, with its summary matching, so that every test follows a real user path.

Today `EveryFormOfTheProgramIsCreatedAndShownWithoutResourceError` opens the dashboard and starts the message-box closer. It then walks every non-abstract `Form` subclass in the assembly except `frmDashboard`. It builds each one with `Activator.CreateInstance`, shows it, disposes it, and gathers any base-exception messages for a single `Assert.Empty`. This needs a parameterless constructor and shows each window without the state its caller would set up. A form that expects that state can therefore fail, or pass, for reasons that have nothing to do with how it is really used, and a failure comes back only as a name and a message. I could keep the sweep and add an exclusion list. That list would keep growing, though, and would still test no behaviour. The concrete dialog tests (Set Last Actual Month, Find and Replace, Prior Forecasts, the Consolidation List Creator, the Mediator, My Applets) already open their windows the way a user does, so I am dropping the sweep rather than patching it.

The test sits right after the My Applets test. When I remove it, that test's `Finally` block, with `Timer.Stop()` and `CloseDashboard()`, and its `End Try` have to stay whole. The class summary should stop promising "every form opening without a resource error". No new test is needed. What matters is that the remaining dialog tests still build and each still cleans up its dashboard and timer.